The table control's drawing code has leftover clutter. The header drawing method builds and disposes a grid pen it never draws with. The content drawing method computes a client rectangle it never reads. The designer region label is also misspelled. I want this tidied so the code reads cleanly, without changing what is rendered.

In the header drawing routine I create a brush, a pen and a `gridPen` from `GridColor`, then loop over `VisibleColumns` to draw the labels. As far as I can tell, only `brush` and `pen` are used in that loop. `gridPen` is allocated and then disposed at the end, so it is a wasted GDI object on every paint. In `DrawContent`, `clientRect` is assigned from `ContentArea` and probably never read again, because the method works from `left`, `top` and its own pens and brushes. I still need to confirm that `ContentArea` has no side effects before I drop the call.

Dropping the unused locals is better than finding a use for them. The grid lines in the content area already use their own `gridPen`, so the header does not need one. Renaming the region label only touches a comment. Nothing else has to change. Rendering should stay pixel-identical, and any existing visual check should pass unchanged.